A test that reads a groomer's schedule slots for a given week pulls every CaseHoraire row for that groomer, whatever the date. Slots from other weeks leak into the result, so the test's expectations break or become misleading. The query should return only rows around the week that starts on the given Monday.

The helper opens a MySqlConnection and selects DATEDIFF(dateJour, @l), typeCase, hreDebut and hreFin for idToiletteur=@t, ordered by day offset and then typeCase descending. @l is the Monday formatted as yyyy-MM-dd, and the offset is computed relative to it. Nothing limits which dates come back, though. If the test database already holds slots for that groomer in another week, or earlier tests left some behind, those rows carry offsets far outside the week and pollute whatever the reader builds from them.

I'll add the same DATEDIFF expression to the WHERE clause with BETWEEN -1 AND 5, which keeps the Sunday before the Monday through the Saturday after it. I'm keeping the bounds in SQL rather than skipping rows in the reader loop, so ordering and any row counts only reflect the relevant days. Both BETWEEN bounds are inclusive, so -1 and 5 are kept. I should check that -1 matches how the code under test treats the preceding Sunday. A test should seed slots just outside that window, at offsets -2 and 6, and assert they are excluded.